Call sites still go through unclear alias wrappers such as RoleUVGeneralLogic.aawu instead of the descriptive methods those aliases only forward to. This makes the weapon-UV and weapon-stat code hard to read and keeps useless indirection around. Callers should use the real, readable names directly.

In the weapon UV swap, the code picks either roleTexture.autoGunGrenadeDictionary or nearGunGrenadeDictionary for sxe.value, depending on useAlternateUv. It then calls RoleUVGeneralLogic.aawu, which does nothing but forward its four arguments to CalculateUvMap. The same pattern shows up elsewhere. Weapon stat code calls WeaponGeneralLogicV2.aasa, aasb, aarz and aary. The descriptive replacements are GetWeaponAmmoMaxV2, GetWeaponOriginAmmoTakenTypeCount, GetWeaponStandardAmmoV2 and GetWeaponStandardDamage, so those four aliases probably just forward as well. That still needs checking before I swap each call.

I'm calling CalculateUvMap directly with the same arguments: swy.apnp(), the GetWeaponIndex result, uv and the chosen array. I'm dropping the aawu overload rather than keeping it, because a single-line forwarder only hides intent. Other aawr overloads forward the same way, but I'm leaving them alone here. Removing aawu means I have to search the whole project for any remaining callers first, or the build breaks. Behaviour has to stay identical, so a test should confirm that the mesh UVs after a tick match for both values of useAlternateUv.